The VAT-rate and transaction-type options in this shop dialog come from whichever tables sit first and second in DSA, with generic "Val"/"Name" columns. Once the ERP data is loaded with its real table and column names, these lists no longer line up with the right data. They should always show the ERP's actual VAT rates and transaction types.

Right now the dialog builds dtVat from DSA.Tables[0] and dtTrans from DSA.Tables[1], reading "Val" and "Name" from each row. That only works if something has loaded exactly those two tables into exactly those slots with those column names. The payment mapping elsewhere has the same dependency, as it also reads DSA.Tables[0], there with platnosc_ID and platnosc_Nazwa. So position 0 cannot mean both VAT and payments. The DataSet is probably being filled with several named tables now, which makes positional access fragile. I'll look up tables by name instead: "VAT" with Id/Nazwa, and "dbo.TransactionType" with CODE/NAME. The payment code moves to "PlatnosciModerowane" with Id/Nazwa in step.

The fixed "Z" and "D" rows stay ahead of the ERP rows, so exempt and delivery are offered even when the tables are empty. I'll fix the comment that still says DSA.Tables[0]. A missing table name probably makes the Tables lookup return null and fail on .Rows, so the loader has to create those exact names. A test should load the named tables and check that the option values are the Id and CODE values, coming after "Z" and "D".